The cheats panel is turned on for debug and distribution builds. That means store builds carry developer cheats, while ad-hoc tester builds get none. Cheats should appear only in debug and ad-hoc builds. Testers also need a cheat to record the tutorial level.

Today `initialize()` turns on the cheat buttons when `app.buildConfig` is `CFG_DEBUG` or `CFG_DISTRIBUTION`. Distribution is the build that reaches players, so the panel ships to them. Ad-hoc builds are the ones testers actually run, and they get nothing. The fix is to swap `CFG_DISTRIBUTION` for `CFG_AD_HOC` in that condition. I keep the gate inside `initialize()` rather than at the call site, because the startup flow probably calls it unconditionally and relies on it to decide. `CFG_DEV` stays outside the condition, as it is now.

Next to the existing "play tutorial" button I add a "rec tutorial" button. It reuses the `recLevel` handler the file already uses, and like its neighbours it passes true. The unused `ActionLib.Engine.Utils` and `ActionLib.Common.Extensions` usings go away, though I still need to check that nothing in the file depends on them. A test should start the app once per config and check that the "cheats" button exists under debug and ad-hoc but not under distribution.